In the new-board stock screener, choosing a range condition such as "1亿以下" or "1亿以上" for 营业总收入 in the range picker does not narrow the result table. The table should show only the stocks that meet every chosen condition, so screening actually works.

In the handler that combines the screening conditions, one branch refreshes the view through `ParentControl.Invoke(isv)` and returns early. The path that falls past that branch ends without touching `emTableChart.DataSource`. So when a range condition comes from `sectionTemplateForm`, the table probably keeps whatever rows it had before. The fix is to finish that fall-through path. It should run `stockFilterHelper.Filter` for `BrowserType.New3Board` over `StockCodeList` with `blockElementDict`, pass the result through `FilterTable`, and assign it to the table before invoking `isv`. That reuses the existing filtering rather than adding a separate per-condition refresh. Any failure lands in the existing catch that logs through `LogUtility.LogTableMessage`.

The test extends the existing range-picker test. It reads `SelectedStartDataTime` and `ValueTabTextList` from the form by reflection and calls `sectionTemplateForm_CustoemrSelectedFilter` with the "1亿以下" option. Both fixture stocks have revenue above 1亿, so the table must end at zero rows. The test then reopens 财务指标 / 营业总收入 and applies "1亿以上", which must leave both rows. It uses `Page.Pump` because the refresh goes through `Invoke`.